The scan view converts the IP, subnet mask and gateway values from GetDevice by calling a byte-order helper that the services' address-settings class exposes only for that purpose. I want the view to own that conversion and the settings class to keep its swap private, without changing the displayed addresses.

Today IPAddressSettings has an internal static SwichtAddressBytes(uint). It takes BitConverter.GetBytes of the value and hands the array to a private static byte[] overload, which reverses it in place. The scan view calls the uint overload for ipValue, snmValue and gwValue, and the tests call it to build IpAddress and Gateway. That ties the view and the tests to a services detail. I will give the view its own private SwichtAddressBytes(uint) that swaps bytes 0↔3 and 1↔2 on the fresh GetBytes array. Writing the swap in place is fine here because nothing else holds that array. Then I drop the uint overload from the settings class and make the byte[] overload a private instance method.

Its callers inside the class still need a look, because any static context there would stop compiling. The tests should set the view model's IpAddress to { 192, 168, 0, 1 } and Gateway to { 192, 168, 0, 254 } directly, instead of going through the helper. A test worth keeping pins that, on a little-endian host, the view turns 0xC0A80001 into 192.168.0.1, most significant byte first.